Several methods in the enemy controllers declare local vectors that are computed and never read, such as a ray direction and a normalized facing direction. This produces unused-variable compiler warnings and clutters the code. These dead locals should be cleaned up with no change in behavior.

In PoliceController, the line-of-sight method computes rayDir as targetPos minus the controller's position. It then builds the Ray from that same expression written inline, so rayDir is never used. The facing method computes dirN from the flattened dir, but it only passes dir to Vector3.Angle. checkAlert builds dir, flattens it and normalizes it into dirN. After that it only uses distance from Vector3.Distance, so all three of those lines are dead. I simply delete the unused locals. The other option would be to route the Ray through rayDir, but that only moves the same expression around and keeps the same arithmetic. Deleting is the smallest change and keeps behavior identical.

The same dead rayDir pattern appears in ZombieController, and playercontroller has an unused impact vector in its damage handler. I'm clearing those in the same pass and should check the other controllers for similar locals. No test can pin down behavior here. The check is that the project compiles without those unused-variable warnings and that enemies still detect, turn toward and attack the player as before.